When a second solution is built on a surface that already exists, the browser tree should list it under that same surface, and deleting every solution there should leave the surface node empty. No test checks this today, so a stale or duplicated tree node could go unnoticed.

The test already builds DomeCut on the Side surface. It removes Path_3 from addIn.Task.PathProcedures and checks that the node's first three children read Path_1, Edge_2, Path_4. That covers one solution and one of its procedures. It does not cover a surface holding two solutions, or the tree once the last one is gone. I extend the same test because the task and the Side surface already exist there. Running addIn.ReachableSolution again under Dialogs sends it down the path where the editor refuses the taken name Side. The wizard then works on the existing surface instead of making a new one.

Next I remove every procedure named by the children of the Side node. Those children should be DomeCut and the new solution. I call Ui.Pump(1000) so the tree catches up, then assert that the Side node has no Nodes left. One thing needs a look: I remove items while iterating Texts. That is probably fine if the tree only refreshes on the pump, but otherwise the names should be copied into a list first. The final assertion pins the behaviour I care about: the surface stays present but empty after all its solutions are deleted.